The SQL comparison and join enum members are named inconsistently across the code base. The same operator can be spelled GreaterOrEquals, SuperierOuEgal or LessThanOrEqualsTo, and joins can be JoinType.INNER or LeftOuter. These filters should use one consistent English naming for operators and join types, so that query-building code reads uniformly and callers can find the right member easily.

In the convention-type filter, the start date is compared with SQLComparisonOperator.GreaterOrEquals and the end date with LessOrEquals. Other files express the same operators as SuperierOuEgal, InferieurOuEgal or LessThanOrEqualsTo. Equality, LIKE and join kinds are also written in several forms. The intent is to move every caller to a single vocabulary: GreaterThanOrEqualTo, LessThanOrEqualTo, Equal, Like, InnerJoin and LeftOuterJoin. This is a rename only. The generated SQL fragment for each condition should stay the same. The start filter keeps conventions starting on or after the date. The end filter still ORs in DateFin IS NULL inside the parentheses, so an open-ended convention is not dropped.

I am renaming at each call site and not keeping the old names as aliases, because aliases would preserve the inconsistency. Every usage across the project has to change together, or it will not compile. Contains becomes Like in one place. I need to confirm that the enum's Like handles the wildcard wrapping the way Contains did. Tests should pin the exact WHERE text produced for the start and end date filters, including the IS NULL branch.